Today the UI tests reach past the app's own controls. The Excel test calls the private save routine and the grid helper directly, so it never exercises the toolbar buttons, the options dialog or the file chooser. The test fixture can also start running tests before the main form has finished startup. I want tests that drive the real save dialogs the way a user would, and a fixture that waits reliably until startup is complete.

The fixture polls until FsB.MasterForm is a Form1 and then issues a Ui(() => 0), on the assumption that the Invoke only runs once the Shown handler has finished. That assumption only holds if the Shown handler has already started. If the form exists but has not yet been shown, the Invoke can run first, and tests would then see no database and an empty grid. My fix is to also wait on the form's private m_activated flag through Field<bool>, capped at 600 polls of 100 ms, and only then do the Invoke. I'm assuming m_activated is set at the start of Shown; I still need to check that. The new assertion in the startup test, that dataGridServices has rows, pins this down. I also set DatabaseDirectory to the sample database's folder so the file dialogs and any database listing point at the test data.

For the Excel test I want to click toolSaveExcel and toolSaveSrvExcel and answer whatever dialogs appear. So I need one helper that fills in Mono's file dialog. It finds the editable ComboBox (DropDownStyle DropDown) for the name, sets the path there, and presses the button whose text contains Save or Open. Searching by text is fragile, but Mono gives no stable control names. The test should check the row count, a known property value, and that the APIs file has the same row count as the grid.